The grid cell element in the Grid namespace no longer builds against the report element base. `Bounds` and `MeasureResult` are now referenced from `Infragistics.Documents.Report`, and the base `Element` declares `GetBounds` and `Measure` with those types. The cell's overrides still spell out the `Projection` versions, so their signatures no longer match the base.

I want the cell to compile against the current base signatures. Its layout behaviour must stay exactly as it is: the bounds it reports, the way it resumes after a break, and the break results it returns. Grids must keep paginating the same way.

The cell has two overrides. `GetBounds` works out min and max widths from its content and then adds paddings and half of each drawn side border. The doc comment gives the example of 40 plus 10 plus 1 making 51. `Measure` is a resumable state machine driven by `_state` and `_marker`. It returns `BreakBefore` when the scene height is smaller than what it needs up front. It flushes a `BreakBefore` child with `MeasureMode.Flush` on a fresh page. It returns `BreakBefore` for the whole cell when the first element of a pass does not fit on a page that is not fresh. It counts a `PageBreak` child as placed. It returns `ContentBreak` when a pass stops early and `Ok` at `End`. Every one of these references is written fully qualified as `Infragistics.Documents.Report.Projection.MeasureResult` or `Projection.Bounds`.

The base `Element` now sits in `Infragistics.Documents.Report` and declares `public virtual MeasureResult Measure(...)` and `public virtual Bounds GetBounds(...)`. These resolve to the types in the enclosing `Infragistics.Documents.Report` namespace. C# requires an override's return type to match the base exactly. So the cell's return types, its local `measureResult` (which holds what a child's `Measure` returns), and every enum comparison and return have to name the same type.

I could add a using directive and drop the qualification. But this file writes most types out in full: `Infragistics.Documents.Report.Projection.Composition`, `Infragistics.Documents.Graphics.IGraphics`, `Infragistics.Documents.Report.Element`. Keeping that style also avoids any chance of an ambiguous short name. `Composition` really does stay in `Projection`, and `MeasureMode` is already used unqualified beside fully qualified references. So I keep the full names and only change the namespace part for `Bounds` and `MeasureResult`. `Composition` and `IGraphics` keep their current qualification, because the base still takes `Composition` from `Projection`.

Behaviour should not move at all. The member names I rely on are `Ok`, `BreakBefore`, `ContentBreak` and `PageBreak`. The relocated enum probably carries the same members and meanings, but I still need to confirm that before trusting that no comparison silently changes. The `!= Ok` test that opens the child-failure branch, and the two `== BreakBefore` tests guarded by `flag2` and by `this._marker == num3`, must keep exactly their current logic. I also need to check that the `Bounds` type returned here has the same shape the method builds today. `DecoratedBlock` calls `GetBounds(...).Fit(...)` on it, so whatever this cell returns has to support that.

This cannot be the only file involved. Other element subclasses that override `Measure` or `GetBounds` with the `Projection` names, such as `Chain`, tables, bands, TOC and index elements, probably need the same treatment. So does any caller that stores a child's result in a `Projection.MeasureResult` variable. I'll search the project for remaining `Projection.MeasureResult` and `Projection.Bounds` references, and make sure nothing is left that would be ambiguous or stale.

For tests, the build succeeding is the first check. Beyond that, a test should pin down `GetBounds` for the documented case and expect 51. It should cover `Measure` on a cell placed in a scene shorter than its fixed need and expect `BreakBefore`. It should cover a cell whose content overflows one page and expect `ContentBreak`, then `Ok` after the next pass, with no element placed twice. It should also check that a child demanding a break on a fresh page is flushed rather than looping forever.